Several of the game's information panels come up blank or cannot be built: the train list, the list of trains for sale, a train's details, a traveler's details, a station's status, a platform's status and assets, and the daily timetable strip. Players cannot see or pick trains, check earnings or edit departure settings. Each panel should fill with readable, aligned text: numbers, names, states, passenger counts and yen amounts. The train list should fit the window height, and the timetable should show the whole day as colored bands with the current selection marked.

Right now the canvas class has the windows and state fields these panels need. The list cursor m_iTrainC, the scroll offset m_iTrainS, the selected indices m_iTrainIdx and m_iIdx, and the timetable cursor fields m_iDiaPos, m_iDiaPF and m_iDiaPS all exist. Nothing builds the train list window or writes text into the train, traveler, station, platform and timetable windows. The text helpers this work depends on are IntToString, LongToFundString, toJ_String and createTimeString. They live in another part of the partial class, so I can use them for padded numbers and yen amounts.

The train list needs a window sized to the screen. I'll work out the number of rows from Frame.getHeight() scaled by getFontSize(), with each row 13 units tall, and clamp it between 1 and Train.m_max. Because the row count can shrink on resize, the existing window is erased and rebuilt, and the cursor and scroll are pulled back into range: m_iTrainC stays at most rt−1, and m_iTrainS stays at most Train.m_max − rt. Each row shows a zero-padded slot number. If Train.toIndex returns a negative index, the row reads as an empty slot the player can buy into. Otherwise it shows the name padded to Dia.LSZ bytes, a state label and today's income. I loop until TUWnd.getText returns −1 rather than storing the row count. That way the fill code follows whatever window was last built.

The state label is a small shared routine with three fixed-width labels: not placed, stopped and running. The train details panel reuses it and adds the station name through Station.getName_Form when the train is stopped. That panel also shows car count, top speed, passengers against capacity, day, month and year income, and the valuation from Train.getValue at getYM().

The traveler panel shows the party size. When the destination is a train route it also shows the start and end stations. It reads m_sdwFT as follows: int.MinValue means waiting at a station, any other negative value means aboard a train, and everything else means walking. The station routine always writes the name. It only adds the waiting count and last/this month passengers when the window has at least three text lines and Station.isValid passes, so smaller windows can share it. The platform routine writes into the status window or the assets window depending on m_iWndForm_p. The assets side shows the build date, converting the month count from Form.getGYM into year (offset by 1969) and month.

For the timetable I draw the 144 ten-minute slots as colored bands, one putDiaData_plan call per run of equal values, instead of one rectangle per slot. Setting values are masked with 7, and anything from 5 up falls back to the first color and label. Both the platform label table and the color table get the same treatment, so unexpected bits can never index past the five entries. I then outline every slot from m_iDiaPF (or just m_iDiaPos if no range is active) up to m_iDiaPos in steps of m_iDiaPS. Positions wrap with % 144, and each slot goes on one of two rows of 72. Finally I write the time label.

Tests should check the following. A very short window still gives one list row, and the cursor and scroll are clamped. Empty slots show the empty label. Each m_sdwFT case maps to the right traveler text. A timetable with a value of 5 or above draws the default color without error. A run that spans the whole day is drawn once. A range selection outlines every stepped slot, including wrapped ones.